The id-based ExportPhotometries takes its two trailing optional flags in a different order than the article-based call it forwards to. A caller passing only the "modified by DIAL" flag by position ends up setting the model-shape option instead. Both overloads should accept these flags in the same order.

The id-list overload of ExportPhotometries loads each article, closes the connection, and hands everything to the article overload. Its parameter list ends with useLeoSpapeAsModelShape = false and then writeModifiedByDial = true. The more common need is to switch off writeModifiedByDial, which at present means also spelling out the shape flag. The article overload probably orders these two flags the other way. I will move writeModifiedByDial in front of useLeoSpapeAsModelShape and keep both defaults. I will also reorder the forwarding call so each value still reaches the parameter it belongs to.

The risk is that both parameters are bool. Any existing caller that passes the seventh argument by position would compile without complaint and silently swap meanings. So every call site needs a look, and any positional caller has to be swapped or switched to named arguments. A test should call the id overload with writeModifiedByDial alone and pin down that the shape option stays false. It should also check that the written files reflect only the "modified by DIAL" choice.